The preset-pick test builds its weighted spawn entries with a private helper of its own. That helper repeats, field by field, how the example startup scene assembles a spawn config. The two can drift apart without anyone noticing, and then the test no longer exercises configs shaped like the real ones. The test should build its entries the same way the example does, so there is only one place that defines that setup.

Today the test class has a private static Config helper. It creates a BasketSpawnConfig and uses EngineHost.Set to fill "type" and "spawnPropabilityWeight". It fills "spawnPointsRange" only when a score range is given. The startup scene in the example already has a Spawn method with the same parameters plus a preset. That method is private, so the test can't call it and keeps its own copy. I'll make Spawn public, document it, and have the test call StartupScene.Spawn with a null preset. That lets me delete the local helper. I prefer this to keeping a test-only builder because any later change to how configs are filled, such as new fields or renamed keys, then reaches the test automatically.

One thing I need to check is whether Spawn's handling of the score range matches what the old helper did. The old helper skipped the field when there was no range. Spawn also sets "basketsPreset", which will be null here, and the pick logic should not depend on it. The test still has to pin down that picking is weighted and filtered by side. It also has to show that an entry whose range is (0,0) or the inverted (1,-1) is excluded or included exactly as it was before.